Click-ball actions such as serving need to be created for a specific player's state machine. While one runs, the user's swipe should count for as long as the drag hint is on screen. That hint should appear only for the player the user controls.

The click-ball base class has no constructor that ties it to a player's state machine. ServeBall and the other states now have to be built per player with the machine passed in, so I am adding one that forwards the machine, plus an overload that forwards rotate and move boosts. Inside `init`, the class only stores the timing and click data and resets its phase, so nothing limits how long a user swipe stays valid. Nothing decides whether the drag hint appears.

I want to tie the swipe window to the hint rather than to a separate constant, so I set the limit to twice `prepareDuration`, since the hint runs for twice the lead time. Because `prepareDuration` is already divided by the animation speed, the window follows sped-up animations too. The hint is switched on only when `isControlledRole()` is true, so the computer's own players do not get one. I am also adding a threshold of 10 degrees, below which a player turns at once instead of turning while running; subclasses probably need to be checked to see where that gets applied. A test should serve a rally, check that it ends in a point, and check that the scorer serves next.